The database server's request-handling code is hard to follow because of unclear names and bare numbers. The database index taken from the request offset is called a "port number". The 32-bit value read after the stored procedure name is called a "priority", although it is passed to the stored-procedure config as something else. The stored-procedure dispatch switches on raw index-group literals. The same kind of vague naming (num, num2, typ, ads_tmp, testdb) appears in related handlers. I want names that say what each value means, with behaviour left exactly as it is.

Today the column-info handler reads `cbInfo.ADSInfo.iOffset` into `DBPortNum` and uses it as the key into `ConfigurationData.DatabaseList`. That value is a database id, not a port. In the stored-procedure registration path, the handler reads a 256-byte name, then a `uint` it calls `nPriority`, then skips 4 bytes. It passes that `uint` straight into `new StoredProcedureConfig(...)`. I want to confirm what that constructor parameter means. It is probably a database connection handle, so I will name the local `dbConnHandle`. The dispatch switch matches on `268_440_323`, `268_440_320` and `268_440_336`, and only the comments hint at which is which.

The fix is to rename the locals and replace the literals with the named index-group values, so the switch reads as "stored proc only", "stored proc" and "stored proc void". I prefer named constants to just adding comments: comments can drift from the numbers, and other handlers can refer to the same names. Before I do this, I must check that each named value equals the literal it replaces. Mixing up 320, 323 and 336 would quietly send requests down the wrong `byteAlign`/`withData` path.

`case` labels must be compile-time constants, so the named values have to be `const` fields whose type fits `iGroup` in the switch. If they turn out to be enum members, the switch needs a cast or it will not compile.

The same cleanup applies in the neighbouring handlers:
- In the ODBC-add path, `num` becomes `databaseId`, and `typ`/`num2` become `dbType`/`valueType`.
- `ads_tmp` becomes `adsDevice`.
- `testdb` becomes `database`.
- In the symbol parsing, `str`/`symname`/`table` get names that match the three fields they read.
- Some redundant casts to `AdsStatusReqResponse` can go, but only if the variable is already typed that way.
- The `(int)(uint)` double cast in the read-length check can become a single `(uint)` cast.

None of these should change any byte offset or any result.

Tests should pin down that each of the three index groups still reaches `SqlStoredProceduresAsync` with the same alignment and data flag. They should also check that registering a stored procedure still stores the same 32-bit value in the config and returns the same id. Finally, adding an ODBC database should still return the first free id, followed by the result code, in the 8-byte reply.